Sending a report to the DLC02 device often stalls. While the background reader waits for the device's next input report, a write from the application does not reach the device until some report arrives. If the device is quiet, commands hang indefinitely. Device discovery is also unreliable: the interface path read from SetupAPI can come back garbled, or the lookup can fail outright depending on whether the process is 32- or 64-bit. Writes should go out immediately while the reader keeps listening, and device paths should be read correctly on both bitnesses.

Right now the device handle is opened by CreateFile with no flags, so it is a synchronous handle. The FileStream wrapped around it is also synchronous. Once the stream is opened, and before the accept callback runs, a background thread runs ReadReports and probably sits blocked in a Read most of the time. Windows serializes I/O on a synchronous file handle. That means a Write issued from another thread queues behind the pending read and only proceeds when that read completes, which is when the device next sends a report. This explains the stalled commands.

The fix is to open the handle with FILE_FLAG_OVERLAPPED and construct the FileStream with isAsync set to true. With an overlapped handle, reads and writes are independent operations and a write can complete while a read is still outstanding. Both halves must change together. FileStream checks that its isAsync argument matches how the handle was opened and refuses a mismatch, so changing only one side would break opening the stream. I would rather do this than work around it, for example by having the reader poll with timeouts or by cancelling the pending read before each write. Both of those add latency or risk losing an input report. ReadReports can probably keep calling Read synchronously, because FileStream handles a blocking Read on an async handle. I should still check that loop and how it ends when the stream is closed. The HidD_ attribute and product-string queries run on the same handle before the stream exists. They should tolerate an overlapped handle, but I want to confirm that they still fill attributes and name correctly.

The path problem is separate. SetupDiGetDeviceInterfaceDetail is declared with no CharSet, so the marshaller defaults to ANSI and binds the A export. DevicePath, however, reads the result with Marshal.PtrToStringAuto, which on Windows treats the buffer as UTF-16. It also writes a cbSize of 8 on 64-bit, and on 32-bit whatever Marshal.SizeOf gives for SP_DEVICE_INTERFACE_DETAIL_DATA, which the comment expects to be 6. Those values describe the wide structure. The A variant probably rejects 6 on 32-bit, and on 64-bit the ANSI bytes would be misread as UTF-16. Declaring the import with CharSet.Auto binds the W export, which makes the call, the cbSize and the string read agree. I'll reword the comment so it says the sizes are for the wide structure. I still need to check the CreateFile declaration's CharSet so that the wide path is passed through correctly.

The return value of SetupDiGetDeviceInterfaceDetail is still ignored. A failure would show up as an odd path, and then CreateFile would fail for that entry. That is worth keeping in mind, but it is beyond this fix.

Testing should pin down two behaviours. First, with a read pending and the device silent, a write returns promptly instead of waiting for the next input report. Second, DevicePath returns a well-formed interface path in both 32-bit and 64-bit processes, so that the accept callback actually finds the device.